The resource-loading code, and similar logging and formatting code across the project, is cluttered with explicit `(object)` casts on arguments passed to `string.Format` and to calls such as `GetCommonAppDataRegistryValue`. These casts do nothing, because the parameters already take `object`. They make the logging and string-building lines harder to read and review. The noise should be removed throughout the resource manager and the other files that share this pattern, so the code reads naturally. Behaviour, log text, and formatted output must stay exactly the same.

In this file, the resource manager loads strings from INI sections and applies the support phone number from the "ASP" registry value. It also expands placeholders such as `<INNER_FAQ_<PRODUCT_NAME>>` inside `LoadString`. Every error path logs through `utils.WriteToFile(string.Format(..., (object)ex.Message))`. The registry reads pass `(object)string.Empty` as the default value, and the FAQ expansion passes `(object)cGlobal.GetProductNameFromDesc()` into `string.Format`. None of these casts changes anything. A string converts implicitly to `object`, so overload resolution and boxing behave the same without them. The casts are just visual clutter.

Removing them is the whole fix. I don't want to restructure the logging, for example by moving to interpolated strings or a shared log helper. That would change more lines and risk small changes to the format text, such as the "Line: 110" and "Line: 123" markers that someone may grep for. Keeping the format strings word for word and only dropping the casts keeps the change mechanical and easy to verify.

The one place I need to check is overload resolution on `string.Format`. With a single string argument after the format, the call binds to `Format(string, object)` with or without the cast. The string is not an array, so there is no chance of it binding to the `params object[]` overload in a way that changes meaning. For `GetCommonAppDataRegistryValue("ASP", string.Empty)`, I should confirm it has only one overload, or at least none whose second parameter is `string`, so the same method is still chosen. Probably there is just the `object` one, but it still needs a look. The return value is still handled as before. `SetPhoneNo` still returns early on null, and `LoadStringsFromIni` still calls `.ToString()` on the result directly.

The same pattern appears elsewhere, and I'm cleaning it up there as well. In `frmMain`, `RunWorkerAsync((object) false)` becomes `RunWorkerAsync(false)`. The bool still boxes into the `object` argument, and there is only one one-argument overload. The `frmMain` log calls pass `this` and `ex.Message` uncast. In the quarantine code, calls with three arguments still pass three arguments. Format strings that reference only `{0}` and `{1}` keep the same argument order, so the output is unchanged; I am not fixing mismatched placeholders in this pass. In the user controls, `this` and `this.Name` go in uncast. Across all of these, I need to make sure each call keeps the same argument count and order.

There is no new behaviour to test. The checks are that the build produces the same overload bindings and that existing behaviour holds. A test of `LoadString` on a key containing `<INNER_FAQ_<PRODUCT_NAME>>` should still substitute the product name into `LABEL_CATEGORY_QUESTION_02`. A test with a non-empty "ASP" value should still set the header phone entry. Forcing an exception in `LoadStringsFromIni` should still write the same log line with the message text.